The form controls refer to their shared base class and combo-box helper only by opaque placeholder names (T128, T174), and other helpers go by T169, T178 and T203. Readers cannot tell what these types do. Give them descriptive names everywhere, with no change in behaviour.

EmployeeTechnologyControl derives from T128<EmployeeTechnology> and wraps its technology combo in a T174<Technology>. That helper is built from cboTechnology and the displayOnly flag, and when editing it is filled from the application's Technologies. The names say nothing. Judging from how the code uses them, T128 is the generic form-control base and T174 is the typed combo-box helper, so I rename them to FormControl and ComboBoxHelper.

This is a pure rename, done solution-wide rather than with per-file aliases, so every consumer reads the same. The same rename has to reach InstallationControl, RequestControl, ServiceLevelControl and their using-aliases, along with T169 → MessageDialog, T178 → ComboBoxWithDetail, T203 → Attachments, T65 → RowState and T264 → AgreementServiceLevel. In InstallationControl, the AgreementControl and CustomerControl aliases only point at their own names in the same namespace, so they can go. The constructor arguments and the displayOnly logic stay the same. A clean build, with no leftover references to the old names, is the main check. I should also open the form in edit mode and in display-only mode to confirm the technology list still loads only when editing.